The seat-compaction routine that packs occupied controller seats to the front keeps its snapshot copies in variables named li1 and li2. Nothing in those names says which copy holds controllers and which holds seeds, and the loop reads both while overwriting the live lists. Give them descriptive names so the logic can be followed. Behaviour must not change.

The loop copies controller_index_list and GameSettingMgr.singleton.player_seed_list into two snapshots, then walks the snapshot. For each occupied seat it clears slot i, writes the old controller into slot idx, hides the player, gives seat i a fresh random seed, and puts the old seed into seat idx. When i equals idx, the second write restores the original seed. That only works because the reads come from the snapshots and not from the lists being rewritten. With names like li1 and li2, a reader has to look back at the declarations to know which is which. I'm renaming them to oldControllers and oldSeeds, which says both what they hold and that they are pre-mutation copies.

This fits a wider cleanup of vague names (num, temp2, str) elsewhere in the codebase. It is purely a rename: the snapshot copies, loop bound, write order and the i == idx case all stay as they are. A test should pin the existing compaction, for example seats [-1, 3, -1, 8] becoming [3, 8, -1, -1] with the moved seeds preserved.